The WPF rich-text editing code in the Dorlalix.P5.WPF.Utils.Text namespace uses local names that are hard to read or misleading. One is a cryptic "reselectail". Others are "rc" and "ci" for the resource lookup. There is the misspelling "tranform". The padding factors are called "my25_4" and "mx25_4", and my25_4 is computed from the X DPI factor while mx25_4 comes from Y. These names slow down review and invite mistakes such as swapping horizontal and vertical padding. The names should say what each value is, and runtime behaviour must not change at all.

This file builds a RichTextBox editor. It registers an Alt+L KeyGesture bound to ApplicationCommands.SelectAll. It fills a context menu whose headers come from a ResourceManager and the culture in Resources.INST.CurrentCulture. It converts the format's padding into PagePadding using the DPI factor. It also applies ScaleX and ScaleY through the box's ScaleTransform. The logic is sound, but the locals make it harder to follow than it needs to be.

The worst case is the padding block. my25_4 is dpiFactor.X times 96 divided by 25.4, and mx25_4 uses dpiFactor.Y. The code then applies my25_4 to PaddingLeft and PaddingRight, and mx25_4 to PaddingTop and PaddingBottom. The result is correct, since horizontal padding uses the X factor and vertical padding uses Y. The names suggest the opposite, though, and the next person to touch this could "fix" it the wrong way. The values are pixels per millimetre at 96 DPI scaled by the DPI factor, so I will call them pixelsPerMmX and pixelsPerMmY. Left and right will use X, and top and bottom will use Y. That is exactly what happens today. I keep the calculations as they are and only rename, so the output cannot move.

The other renames are simpler. reselectail becomes selectAllGesture, because it is the gesture for SelectAll. rc and ci become resourceManager and currentCulture throughout the context-menu setup. That covers every GetString call for the format, undo, redo, cut, copy, paste and select-all headers. tranform becomes transform in both the ScaleX and ScaleY setters. I considered also removing the repeated reuse of mi, or folding the menu building into a helper. That would be a structural change, though, and it would make this a harder review. A pure rename is easy to verify line by line. The as-cast to ScaleTransform in the setters keeps its current form, since changing how it behaves is a separate decision from naming.

The same cleanup belongs across the sibling files in this namespace, so the folder reads consistently. In the editor control, richTextBox2 becomes renderRichTextBox, since it is the internal box that renders to a bitmap. The local p that holds a FormatDialog becomes formatDialog. In the command helper, newId becomes routedCommand. In the format dialog, textLenght becomes textLength, fl1 to fl3 become strikethrough, underline and overline, button1 becomes buttonCancel, and tabItem2 becomes tabItemIndents. The last two are probably x:Name fields declared in XAML, so the XAML has to be renamed as well, or the code-behind will not compile. Any other references to them in the project also need a look.

The edge cases are purely about completeness. Every use of a renamed local must be updated, or the build breaks. None of these identifiers is public, so outside callers should not be affected, apart from the XAML-named fields, which still need checking. Resource keys such as IDS_WPFU_FORMATDLG_CAPTION stay untouched, so localisation is unaffected.

As for tests, a clean build is the main check. Beyond that, a test worth having sets a format with distinct horizontal and vertical padding under a non-square DPI factor. It should assert that PagePadding left and right scale by the X factor and top and bottom by the Y factor. That pins down the behaviour the new names describe. A quick manual run should also confirm that Alt+L still selects all and the context menu headers still appear in the current culture.